The Period type's particle table hardcodes the namespace string for its "absolutePosition" and "relativePosition" child elements. Across the codec classes these literal namespaces are inconsistent, and some differ from one another. Element lookups should use the one namespace the generated CSTA classes define, so that decoding matches real documents.

Period's particleInfo builds two XBQualifiedName entries, for "absolutePosition" and "relativePosition". Each carries the namespace as a string literal, the ecma-323 "xml/schema" URI. Sibling codec classes do the same with many different literals, some of them odd placeholder-like strings. Matching during decode therefore depends on whichever string each file happened to copy. The cause is that the namespace is duplicated per class rather than taken from one source. I'll reference _csta.NS_URI, the constant most of the other CSTA element classes are moving to, instead of fixing each literal. That keeps the particles in step with the schema's namespace.

I'm leaving XSD_TYPE's namespace alone for now, though it probably deserves a look too. I also need to confirm that _csta.NS_URI is the right namespace for these children rather than something like _accept_call.NS_URI. A test should decode a Period carrying each child under the CSTA namespace and check that the correct particle is selected.